Now that a mix has two target groups, the share breakdown still reads the mix's old single targeted data. Each share must be computed over target group 1 only. The shares kept are those above the threshold, and entries already listed are not added twice.

This code builds FieldValPair entries from the field names, in fvStrs, and from the mix's targeted rows. It keeps a pair when its value is strictly above threshold. In the grouped branch it also keeps it only when no entry with that name is already in data. Every construction passes mix.TargetedData. The mix now holds separate target groups, and FieldProperties already averages over mix.TargetedDataG1 as the "first target". So the breakdown should use that same group, or its numbers will not match the per-field stats.

I switch all three constructions to TargetedDataG1, including the two that go through this.mix. Nothing else changes: the threshold test, the duplicate-name check and fvStrs handling stay as they are. Other users of TargetedData across the project probably still need a look. A test should pin down that shares come from group-1 rows, and it should cover an empty group 1. What FieldValPair does with zero rows still needs checking.